GameProgress is full of small redundancies that make it harder to read than it needs to be. The focus and pause handlers compare their incoming bool against a local variable that is always true. Several methods declare a variable with a throwaway value and then overwrite it on the next line. The time-formatting helper builds its string in a temporary only to return it. I want these spots simplified so the intent reads directly, with no change in behaviour. The same kind of cleanup is wanted in the mission-handling code that has the same patterns.

In GameProgress, OnApplicationFocus declares isFocus = true and tests focusStatus == isFocus. OnApplicationPause does the same with isPause, once before starting the black-screen coroutine and enabling loadingCam, and again before setting Time.timeScale to 0.001f and calling saveData_urgent. Comparing a bool to true is just the bool, so I can test focusStatus and pauseStatus directly. The early return when no SceneManager is found stays where it is. The else-if(!focusStatus) branch in the focus handler is also redundant. I leave it alone because it is harmless and this pass targets the dummy locals.

The other spots follow one pattern: declare, assign a placeholder, then overwrite right away. In requieredExp, porcent is declared and then set to 0. I fold that into a single initialisation to 0 because the level branches after it depend on that starting value. In the two reward spawners, division starts at 10 but is immediately replaced by the amount divided by 10. The later clamp to at least 10 is what actually enforces the minimum, so dropping the first 10 changes nothing. In spawnObject, pReward is set to null and then to the instantiated OBJ_Reward, so it can be declared at the Instantiate call. The time-format helper assigns resultText to null, builds the string into it, and returns it, so it can return the concatenation directly.

I am choosing in-place simplification over larger refactors. The reward spawners look nearly identical and could share a helper, and requieredExp's level ladder could become a table. Both would be real behavioural surgery in code I have no tests for. This pass should be purely mechanical so it is easy to review. The mission component has the same habits and needs the same treatment. It has a pauseStatus == b check in its own OnApplicationPause and repeated mPJ = null followed by FindGameObjectWithTag. In checkInitConditions_PutBuilding, a local b is compared against resetBuildCount, so that comparison must become a plain resetBuildCount test when b goes away.

Nothing here should alter output. A check should confirm that pausing still forces the black overlay, slows time, and saves. Resuming should still run recoverTime and WaitAndDisableLoading. The formatted time string should be byte-identical for a few counter values. Experience and money rewards with amounts below and above 100 should still use a division of at least 10.